The rule tests cover some cases twice and mix separate behaviours. The drink scene (id 888888) is already exercised by the found-card gift test but also sits in the scene theory, and one fact checks both the video gift for 222222 and the photo gift for 444444. The tests should check one behaviour each, without duplicates, so a failure points at a single cause.

Today the scene theory walks each scene id through its trigger and prop, including 888888 with showgirl_stand, Drink, GirlDrink and daoju. The found-card gift test already covers the drink scene, so that row is a second check of the same path and should go. The theory's comment must then say where the drink scene lives, so nobody adds the row back. The remaining rows for 111111, 222222 and 333333 stay as they are.

PhotoAndVideoGifts scans 222222 and asserts that no PhotoGift exists, that the video path is video1.mp4, that the thumbnail is thumb1.png and that the video is PLAYING. It then reuses the gift variable for 444444 and asserts the photo gift, photo1.png and an audio clip. Because of that reuse, a failure in the second half can be blamed on leftover state from the first. I keep only the 222222 checks and rename the test after what it pins down, that the video gift takes the photo gift's place. The 444444 photo and audio checks then leave this test. Whether another test, probably FoundCardPlaysTheGift, already asserts photo1.png and the AudioSource clip still needs a look. If none does, those checks need a test of their own so that coverage is not lost.